The handler that adds a new attribute to a class keeps the target class's position in a local called `index`. Every use in that handler (the 200-attribute limit check, creating the attribute, the optional resize, setting `Global.iIDClase`, the console message) indexes into `Clases` through that generic name. That makes the code harder to read next to the neighbouring attribute index `numAtributos`. The variable should be renamed so it is obvious it refers to a class. This is part of a general cleanup of unclear loop and local variable names across the project. Behaviour must not change.

The handler picks the class from the current selection. If the selected element type is not `CTE.EM_CLASE`, it falls back to `Global.iIDClase`; otherwise it uses `Global.iIDSeleccionado`. It stores that in `index`, and the same local then serves the 200-attribute cap, the `AtributoNuevo` call, `Diagrama.AjustarTamClase`, the assignment to `Global.iIDClase` and the console line. Nearby there is also `numAtributos`, which is the new attribute's position. With two integer indices in play, one named only `index`, a reader has to trace back to the ternary to learn which collection it belongs to. The `Seleccionar(CTE.EM_ATRIBUTO, numAtributos)` comment warns about something else: `Global.iIDClase` must be set first, because attribute selection is relative to this class.

I'm renaming it `iClase`. That fits the Hungarian-style naming used elsewhere: `iIDClase`, `iIDPaquete`, and the `iActor` and `iClases` locals being introduced in the related cleanups. A descriptive name like `claseIndex` would also work, but it would clash with the surrounding convention. Extracting `this.pProyecto.Modelo_Dominio.Clases[...]` into a local object reference would shorten the lines too. However, that goes beyond a rename, and I'd rather keep this step purely mechanical.

All seven uses have to change together, since a single missed one would no longer compile. The ternary, the `== 200` comparison, the "Atr_" + two-digit naming and the console text stay exactly as they are. The probable collision to check is whether an `iClase` already exists in an enclosing scope of this method; C# would reject the shadowing, so a successful build settles it. There's no new behaviour to test. A quick regression check is to add an attribute with a class selected and again with an attribute selected. In both cases the attribute should land in the right class with the expected name, and it should end up selected.